Coins earned in a run are counted wrongly at game over. The game-over dialog and the lifetime total money show little or nothing, even after the player has collected coins, because the live balance is saved as coins come in. A run that picks up 50 coins should report 50 and add 50 to the total money, and runs with no pickups should add nothing. Closing Settings with the settings button also leaves the game stuck in the settings state. Backing out of Free Coins to the main menu leaves the previous state in place as well. Both should return to in-game.

GameOver works out the coins for a run as ScoreManager.money minus user.Money. ScoreManager.SetMoney writes user.Money and saves it every time coins arrive, so by game over the stored balance has nearly caught up with the live one. The difference then drops toward zero, and the game-over display and user.TotalMoney come out too low. I want to keep the live save, since it keeps collected coins if the player quits mid-run. So I will not compare against the saved user. Instead I will note the balance when a run starts, in a new moneyStartRun field. I set it in the run-start routine right after ScoreManager.Reset, which also resets the enemies and the game-over flag. GameOver then subtracts moneyStartRun. I still need to check that ScoreManager.Reset leaves money alone, and that this routine runs before the first run as well as on replays. I will also update the comment where ScoreManager.money is first set from user.Money.

ButtonSettingOnclick sets SETTING in both branches. Closing the panel from that button leaves the state stuck, while ButtonCloseOnclick restores INGAME. The close branch should set INGAME, and I will reword the summary comment to match. The free-coins back handler shows the main menu when isCallFromMainMenue is true, but it never changes currentStates, so that branch should also set INGAME. I will leave the other branch as it is.

Tests should collect a coin, die, and assert that the game-over money and the saved TotalMoney are both 50. Then they should replay runs without coins and check that TotalMoney stays at 50. They should also assert INGAME after closing settings with the settings button, and INGAME after backing out of Free Coins to the main menu.